When the downloader reports a lost connection, the database download coroutine is stopped but its lost-connection subscription stays attached. Each later download attempt adds another one, so the handler runs several times per event. A stopped download should leave no subscription behind.

DownloadDB adds Downloader_LostConnection to downloader.LostConnection every time it starts a pass, and removes it only at the end of the coroutine. The comment there already says the problem: if the handler calls StopCoroutine(downloadRoutine), the coroutine never reaches its end, so the subscription leaks. The next call to DownloadDB adds another one. After a few dropped connections, a single LostConnection event runs the handler several times, and the file-existence checks and the rest of the handler's work are repeated each time.

The smallest fix is to unsubscribe in the handler itself, inside the downloadRoutine != null branch, right after StopCoroutine. That way every path that ends the routine also detaches it. I could instead subscribe once, for example at startup, but the code pairs the subscription with each pass, and I want to keep that model. Removing a handler that is not attached is harmless in C#, so the -= cannot fail. A test should force a lost connection, start a second download, fire LostConnection again, and check that the handler runs only once.